The contract lookup on this document model still points at `ContractModel` in the `ExpertModels.Documents` namespace. That no longer matches where the contract model lives in `ExpertModels`, so the file breaks. The "Документ-основание" picker and its computed name must keep working against the right type.

`ContractId` carries a `Source` attribute. It names the contract type through `typeof` and takes its key and display members with `nameof(...Id)` and `nameof(...Name)`. `ContractName` builds its `RefSource` from `nameof(...Name)`. All four spell out `ExpertModels.Documents.ContractModel`. With the contract model in the root `ExpertModels` namespace, those qualified names no longer resolve. I retarget them to `ExpertModels.ContractModel`.

I could drop the qualifier, since lookup from inside `ExpertModels.Documents` would probably still find the parent-namespace type. The full name is explicit, though, and can't silently bind to another `ContractModel` if one appears. I also keep `nameof` here rather than the plain "Name" literals used in the neighbouring models. It still names a real type, so a rename would fail the build instead of drifting. The strings it yields stay "Id" and "Name", so only the `typeof` target changes.

A test should read the attributes by reflection. It should check that `Source` on `ContractId` references `ExpertModels.ContractModel` with "Id"/"Name", and that `RefSource` on `ContractName` is ("ContractId", "Name"). Other references to the old namespace still need a look.